The image view's mouse-press handling no longer matches the mouse binding tables, whose drag and click entries are not typed as the drag and click action enums. The project needs to build again, and chords and per-button clicks must resolve exactly as before.

On a press, ImageView decides three things. A chord is both buttons held with `bindings.Drag[3]` not equal to `MouseDragAction.Default`. The drag comes from `bindings.Resolve`. The click is `bindings.Click[button]`, or `MouseClickAction.Default` when a chord is active. The handler returns early if both the drag and the click are Default. The comparison and the ternary rely on the table entries being enum values. The tables now probably store a plain underlying value, likely for settings storage, so those expressions no longer type-check. `Resolve` still returns a `MouseDragAction`, so that call can stay as it is.

I am casting at the point of use instead of changing the tables back, which keeps the stored form intact. A value outside the enum's range would cast without complaint and act as a non-Default action, so I need to check how the tables are filled. Other readers of `Drag` and `Click` probably need the same casts. A test should cover three cases: slot 3 left at Default means no chord, slot 3 set means a chord that suppresses the click, and each button's stored click maps to the matching action.